The portal's day resume summary pages (extra hours, lates and faults) do not show each employee's days of their kind. ConsultData fills only the day resume itself and the list of selected employees. It leaves the summary tables as the caller passed them, so these reports come out empty or stale. Each summary should list only the days of its own kind, and the pages that group by employee should list only the employees who have such days. Managers rely on these pages to see who worked extra hours, who arrived late and who missed days.

Right now ConsultData builds `result` with one row per employee per day. That row carries late, fault, extraHoursOriginalValue and extraHoursManualValue, and the method also builds `selectedEmployees`. Per its own summary, the other tables are left untouched. The summary pages read table3, table4, table5, table8 and table9, so they get whatever the caller handed in. Every fact they need is already in `result`. Querying the database again for each kind would add a second source that could drift from the day resume. I would rather derive these tables from `result` inside the existing try block. If something fails earlier, the error is still logged and swallowed as before.

The one awkward rule is extra hours. A day's value is its manual value when one exists, else the calculated one. A day counts only when that value is neither empty nor "00:00". That is hard to write as a DataView RowFilter, so I use a small helper. It clones `result`'s schema and imports the rows that a predicate accepts. Table4 takes days whose late is non-empty, and table5 takes days whose fault is "1". Table8 and table9 come from a second helper that keeps the selected employees with at least one matching day. It looks them up by idEmployees in the filtered days and doubles any quote in the id before building the Select expression. Both helpers use Clone, so the columns the report layouts bind to stay the same. The parameter declarations still need a look, to confirm these tables reach the caller. The doc comment should describe the new contents of these tables.

A test should run through the portal pages with two employees and their stored days. An employee with 01:30 of extra hours must appear on the extra hours summary, and the other employee must not. The employee with a fault must appear on the faults page with that date, and the first employee must not. The late page should show the 00:15 late and no fault-only day.